Several local variables in the gameplay scripts have names that hide what they hold. Examples are `test` for the rotation pivot's screen position and similar vague or misleading names in the player and interactable scripts. Rename them to say what they mean so the rotation and shadow logic can be read and maintained. Behaviour must not change.

In MovableLevelObject, both the Rotatable setup branch and RotateWithPosition call Camera.main.WorldToScreenPoint on RotateObject.position. They keep the result in a local called `test`, then subtract its x and y from the input position before taking Atan2 to get StartAngle or the new angle. The name makes the code look like leftover debugging. In fact it is the pivot's screen-space position, which the angle math depends on. I'm renaming it to `screenPos` in both places so the two sites read the same way.

This is a rename only. The local is used only inside each method, so nothing outside the file is affected. The arithmetic, the sign flip on x in Atan2 and the Rad2Deg conversion all stay as they are. Related renames in PlayerScript and InteractLevelObject go along with it. There is no new behaviour to test. A quick check that rotating a Rotatable object by drag still tracks the cursor the same way is enough.